Once a hook is installed, the hooked Windows API can start crashing the process after some time, typically after a garbage collection, if the caller keeps no reference to the hook delegate it passed in. The hook should stay callable for as long as it is installed, no matter what the caller holds.

When the hook is set up, the code turns `hookDelegate` into a native pointer with `Marshal.GetFunctionPointerForDelegate` and writes that pointer into the patched entry bytes. It keeps `m_targetFunc` in a field, but `hookDelegate` only lives in a parameter. The marshalled pointer does not keep the delegate alive. If the caller lets go of it, the GC can collect the delegate and its thunk, and the next call into the patched function jumps into freed memory. That explains why the crash is intermittent and tied to collections.

The fix is to store the delegate in an instance field, so it lives as long as the hook object, and to take the pointer from that field. I prefer this to `GCHandle.Alloc`, which would need a matching free on uninstall. `GC.KeepAlive` would not help either, because it only reaches to the end of the method. This still relies on the hook object itself staying alive while installed, which is probably the caller's job and worth a look. A test should install a hook, drop every outside reference to the delegate, force `GC.Collect` and `WaitForPendingFinalizers`, then call the hooked API. It should check that the hook still runs and nothing crashes.